In the section band rendering code, the font used to draw the section caption is held in a local named `fok`. The name says nothing about what the variable is for. It should be renamed to reflect its role so the drawing code reads clearly. The rendering itself must not change.

The paint routine opens a gray pen, an 8-point Arial font and a brush filled with GetSectionCaptionColor(). When ShowCaption is set, it fills and outlines a caption strip above the band, then draws GetSectionCaption() with that font. The font's local is called `fok`, which is unclear, so anyone reading the DrawString call has to trace back to the using statement to learn what it holds. Nothing is broken; the problem is readability.

I'm renaming it `captionFont`, because its only use is drawing the caption text. The variable is scoped to the using block, so the declaration and the single DrawString reference are the only places to update. The Pen `p` could also get a better name, but I'm limiting this to the font. Nothing outside the method can depend on a local name. No behaviour changes, so a compile check plus an unchanged caption render is enough to verify it. Similar cryptic locals elsewhere in the codebase are getting the same treatment.